The generated GUI entity classes carry a lot of boilerplate that nothing in the game uses. OkCancelWindow, along with MiniMap, ClickableNotification, BuildMenuSelectionFrame and others, exposes convenience constructors, ReAddToManagers, MoveToLayer, visibility-change events, GetFile/GetStaticMember lookups and similar members that no caller depends on. This dead surface makes the classes harder to read and maintain, and it suggests behaviour that is never exercised. Trim these entities down to the members the game actually calls. The project must still build and behave exactly as it does now.

OkCancelWindow has three constructors today. The parameterless one forwards ScreenManager.CurrentScreen.ContentManagerName and true. The one-argument one forwards the given name and true. Only the two-argument constructor does real work: it sets ContentManagerName to FlatRedBallServices.GlobalContentManager regardless of the argument, and it calls AddToManagers(null) when asked. Beside that sit ReAddToManagers, which re-registers the object and its background sprite, Message, OkButtonInstance and CancelButtonInstance on a layer. MoveToLayer pulls BackgroundSprite off LayerProvidedByContainer, then moves it and the children to a new layer. As far as I can tell nothing calls the two short constructors or either layer method. The other entities carry the same pattern.

I plan to delete these members outright. Marking them obsolete or keeping them as thin wrappers would leave the noise in place. Once the parameterless constructor goes, nothing in this file uses ScreenManager, so the FlatRedBall.Screens using can go too. The Message and button child types are probably only reached through ReAddToManagers and MoveToLayer, so their own versions of those methods may become unused. That needs a check, but I'll leave those types alone unless the build or a search shows otherwise.

The risk is a caller I haven't found. That could be a "new OkCancelWindow()" or a one-argument construction somewhere, a subclass overriding one of these virtual methods, or reflection or code generation referring to them by name. Before deleting, I'll search the whole solution for each member name. The compiler will catch direct uses. For testing, the check is that the solution builds, and that an OkCancelWindow created with (name, true) still appears with its background, message and both buttons on the default layer. Any screen that opens the dialog should behave as before.